The tutorial scene test runs the Basic tutorial without any dialog, so nothing checks that a tutorial dialog appears, shows text resolved from its sheet and key, and can be dismissed. The test should show the message and have a player tap it away.

Right now the test's action list disables car spawning, ensures at least 300 money, runs the van step, then completes step 1 and finishes the Basic tutorial. After `GameScene.Run(0.5f)` it asserts on `Market.IsCarSpawnEnabled` and `Model.money`. No dialog is ever shown, so the `TutorialDialog` path goes unchecked. The host has to wire the dialog for this: its `_label` gets a `TextMeshProUGUI` added on the dialog's own object, so the label is the dialog's text.

I'm adding a `ShowDialog` action with key "BAKERY", sheet "SHOPS" and `HideOnExit`, placed between the van and `CompleteTutorialStep`. The test then finds the `TutorialDialog` under the tutorials object and asserts its `TMP_Text` reads "Bakery", which pins down that the localization lookup worked. Then it taps the dialog's `Button` through `EngineLoop.Tap`, the way a player would, and doesn't hide the dialog directly. That keeps the dismissal going through real input. I assume the dialog prefab has a child `Button`; that still needs checking. The existing money and car-spawn assertions should hold after the tap.